When a new maintenance policy is being created in the wizard and Finish is pressed more than once, for example after a failed save, the scenarios copied from the template are added again. The policy ends up with duplicate scenarios. A repeated Finish should update the scenarios already saved, not add them a second time.

The scenario save loop currently runs this step whenever IsPolicyCreating() is true: it resets scenarioInfo.Id to 0 and sets MaintenancePolicyId to _maintenancePolicyInfo.Id. That is right the first time, because it makes the server store a copy instead of overwriting the template's scenario. On a second Finish, though, the policy is probably still in creating mode, and the same reset runs again. A scenario that was already stored under the new policy therefore goes back to the server with Id 0 and is added again.

I will skip the reset when the scenario already belongs to this policy, which I can tell from its MaintenancePolicyId. For that test to hold, the row has to point at the stored scenario, so after each successful save I set row.Tag to scenarioInfo. The template's scenarios carry the template's policy id, so they still get copied. If a save fails, the loop breaks before that row's Tag is set, and that row is copied again on the next attempt. A test should run Finish twice while creating and check that each scenario exists only once and that the template's scenarios are left unchanged.